Several support-data search requests fail with NotSupportedException even though the values they carry are valid members of the enums. When a caller asks to sort support data by unit-of-measure code or description, by code, or by ordinal number, in either direction, the order parameter cannot be passed across the service boundary. Likewise, a client that sends one of the newer support-data types, such as company, supplier, delegation or the document-classification variants, gets an error. Every defined value should map cleanly in both the plain and nullable paths, and truly unknown values should still be rejected.

This file converts the SupportData domain enums to and from their data contract counterparts. For the search order parameter it maps SupportDataSearchOrderParamEnum to SupportDataSearchOrderParamDataContract. For the data type it maps SupportDataTypeDataContract back to SupportDataTypeEnum. Each direction has a plain overload and a nullable overload, written as long else-if chains. A value that matches no branch falls through. The comments say this covers an integer cast to the enum that matches no named member, and the nullable overloads end with throw new NotSupportedException().

The failures come from the chains not keeping up with the enums. The order chains stop at VersionDateASC/VersionDateDESC. They have no branches for the UoMCode, UoMDescription, Code and OrdinalNumber orders in either direction, so those values reach the fall-through and throw. The type chains stop at FrameworkAgreementPillarList. The sibling mapping for the opposite direction already returns contract values such as UserCompanyRole. So a value the service can send out cannot come back in: BatchAssignments, Company, Connotation, Delegated, Delegation, the DocClassification family, EntityType, ExtendedDelegated, Favorite, FavoriteCompany, InvoicesIndexedSearch, ItemType, OrderEntity, PaymentTermUnit, PriceUnitType, QuotationsIndexedSearch, RatingSearch, SentInvoice, SentInvoiceDashboard, Supplier and UserCompanyRole.

I will extend the existing chains with one branch per missing member, in both the plain and nullable overloads. I could replace the chains with a switch, or convert by name or by underlying integer. Converting by integer would quietly accept mismatched numbering between the two enums. Converting by name would catch a member that exists on one side only at run time, instead of failing at compile time. The explicit mapping makes each pairing visible and keeps the "unknown means throw" contract the comments describe. The sibling mappings being extended now use the same explicit style, so staying consistent matters more than brevity here. Each new branch compares against a distinct named member and is placed after the existing ones, so existing mappings keep their results. If two members happened to share an underlying value, the earlier branch would win. I still need to check the enum definitions to rule that out.

The plain and nullable overloads must get the same set of members, or behaviour would depend on whether the caller's field is nullable. Unknown values still throw, because the fall-through is untouched. How the nullable overloads treat null is decided outside these branches, and this change leaves it alone.

Other work is still needed around this file. The opposite converters elsewhere are gaining members like AddressLocality, Country, LegalForm and Title. I still need to check whether the contract-to-enum type chain here already handles those. If not, they hit the same failure and belong in this change too. I should also check whether the order parameter has a contract-to-enum direction in this or another file that needs the same eight members. The enum and data contract definitions must actually declare every member used here, or the code will not compile.

Tests should cover each order value and each type value. Each one should convert through both the plain and nullable overloads to the counterpart with the same name. Where both directions exist, a round trip should bring every member back unchanged. An integer cast to an undefined member should still raise NotSupportedException. A test that enumerates all members of each enum and asserts none throws would catch the next drift between the enums and these chains.